Several public identifiers in the search data classes are misspelled: the conditions comparison method, the query field on the MS file data class, the file-type field on the persisted query, and the constructor parameters of the sort and view-column items. The typos leak into every caller and make the API harder to search and read. They are part of a wider spelling cleanup across the search code. The wanted outcome is correctly spelled names with identical behaviour. Files already saved must still load. Any XML that is written must keep the same element names.

Today ConditionsData exposes EqalConditions, which compares two condition sets item by item. It ignores Name and IsSaved, and it treats a different order as a difference. MSFileData holds its PersistedQuery in a public field named persitquery, and GetConditionsData reads through it. PersistedQuery stores its type in a field named filetyp. SortItem and ViewColum take a parameter named properyname. None of these names is wrong in behaviour, only in spelling. I am fixing them together with the matching renames elsewhere, such as MsResultType, RegisteredProperties, Children and ForegroundExplorer, so the cleanup lands in one step.

I prefer a plain rename over adding correctly spelled aliases next to the old names. The old names would linger, and callers would keep choosing between the two spellings. EqalConditions, persitquery and filetyp are public, so any caller using them has to be updated at the same time. I still need to search the project for uses of each. The parameter renames in SortItem and ViewColum only matter to callers that pass named arguments, which is probably none, but a search is cheap.

Serialization is the edge case that needs care. filetyp carries XmlElement("msfiletype"), so renaming the C# field leaves the XML element name unchanged and existing files keep loading. persistquery has no attribute on it in this file. If MSFileData itself is ever run through XmlSerializer, the element name would follow the field name. I need to check that before treating the rename as harmless. I am deliberately leaving ViewFiled and VeiwFiled alone for now. They are probably tied to serialized output, and whether renaming them is harmless needs its own look.

A test should check that EqualConditions gives the same results as before. That means equal lists match, Name and IsSaved differences are ignored, and reordered items do not match. A second test should round-trip a PersistedQuery through XML, confirm the msfiletype element is still written, and confirm an older saved file still deserializes into filetype.